The tender search page builds a link that carries the current search criteria in its query string. The free-text values are inserted as typed, so a search word, name, reference or buyer company that contains a space, an ampersand, an equals sign, a hash, a plus or an accented letter produces a broken link. Following it either drops the rest of the criteria or brings back different values from the ones entered. The link should reproduce exactly what the user entered for every text criterion, whatever characters it contains, so that shared and bookmarked searches return the same results.

The method assembles the search hyperlink with a StringBuilder. For each criterion that is set, it appends '?' or '&' depending on currentParameterAppended, then calls AppendFormat with "{0}={1}", passing the parameter name and the raw value from Model.SearchCriteria.Value. For AllWords2Search, UniqueIdentifier, ReplyReference, Name, RequestUniqueIdentifier, RequestName, OpportunityType and BuyerCompany, that value goes into the URL with no escaping at all.

That is the cause. A query string value is expected to be percent-encoded, but here an '&' inside BuyerCompany begins a new parameter, '=' confuses the key/value split, '#' cuts off everything after it as a fragment, and '+' is read back as a space. A value such as "R&D services" therefore reaches the controller as "R" plus a stray key. AllWords2Search is free text, so it is the field most likely to hit this, but names and references can contain the same characters.

My fix is to wrap each of these values in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString is there because the properties may not all be strings; OpportunityType in particular may be an enum or another non-string type, and encoding needs a string. It turns the value into text the same way AppendFormat already does, so the wire form of simple values does not change. UrlEncode writes a space as '+' and percent-encodes reserved and non-ASCII characters as UTF-8, which the default query-string binding decodes back to the original text. I am not rewriting the builder to use a query-string collection or a route helper. That would be a larger change to a repetitive method, and the '?'/'&' logic and the parameter order work today. Encoding the value inside each existing AppendFormat call keeps the output identical for plain input and fixes only what is broken.

Null needs care. Convert.ToString on a null string returns null, and UrlEncode of null also returns null, which AppendFormat renders as empty. The result is the same "Name=" the current code produces, assuming the surrounding guards allow a null through at all. Parameter names are fixed literals and need no encoding. The file probably also needs System.Web imported for HttpUtility; I still need to check the using directives and the project reference.

Some criteria sit between the ones I am changing, and I am leaving them alone. They are probably dates, numbers or flags that have their own formatting, but I need to look at each one to confirm none of them is free text. The same goes for any other method that builds a similar link from the same criteria, such as paging or sort links. Those need the same treatment or the bug will return on the next page. If this method is produced from a shared template, that template needs the same change too, or the fix will be lost the next time the code is produced.

A test should build the link from criteria containing a space, '&', '=', '+', '#', '%' and a non-ASCII letter. It should parse the resulting query string and check that every parameter decodes back to exactly the input, and that no extra keys appear. It should also check that plain alphanumeric values produce the same URL as before, and that a null criterion does not throw.